In the daily rank view, tapping into a game whose level is restricted by an active event does not enforce that restriction: the required level is looked up, but players below it still get through. Separately, for the Roulette and BlackJack table lock levels, the code chooses which lock table to load by checking the wrong identifier, so the wrong lock levels (or none) can apply. Players below an event's level limit should instead get the "level not enough" dialog, and table locks should follow the actual game.

In the entry path for a game, when `lv_lmit_flag` is set because an event limit applies, the code walks `lvLimit` and picks up `dwLvLimit` into `need_level`, then simply falls out of the branch. The comment even says so: the level is found but never compared. The same pattern appears a second time further down in the nested path, with the search loop breaking after assigning `need_level` and no check afterwards. The non-event `else` branch presumably already does its own level check, so only the event branch leaks.

The fix I want is to compare `cs_player_self_data.getInstance.full_show_info.main_level` against `need_level` right after each lookup loop, and when the player is below it, call `callLvNotEnoughDialog()` and return true, matching how a blocked entry is reported elsewhere in this method. I'll put the check after the loop, not inside it, so it still applies if no entry in `lvLimit` matches. In that case `need_level` keeps whatever value it held before the loop, which I should confirm is a sensible default. I'll also rewrite the comment so it describes the comparison.

In the `patchIndex == 20000 || patchIndex == 10000` blocks, the choice between `getRouletteLockLV` and `getBlackJackLockLV` tests `slot_id` against 5 and 4. Those values look like game identifiers, so I'll switch both places to test `game_id`; it's worth confirming that 5 and 4 are the Roulette and BlackJack game ids. Tests should cover a player exactly at, below and above an event limit in both paths, and that the Roulette and BlackJack tables each load their own lock levels.